Writing code against CardGroup from outside is clumsy. Tests in particular have trouble. Both Setup overloads make the caller spell out every spacing, gap, deck-fill and user-data argument, even when they only want a plain pile. UpdateVars and the card-value AddCard overload also force callers to pass arguments that nearly always have the same value. There is also no way to make one group an exact copy of another, with its settings, matrix and cards. I want the common calls to be short and readable. I also want a supported way to duplicate a group's full state, so that tests and game code can snapshot and restore piles.

Right now both Setup overloads list every parameter as required: the bool/short one and the sbyte/int one. Even a simple test that only wants a filled 52-card deck has to pass numCardsForSpacing, the four gap values, fillAFullDeckOrDecks and both userData values. UpdateVars(bool updateAlignment) and AddCard(faceUp, suit, rank, deckNum, updateAlignment) have the same problem. Callers almost always want alignment updated and deck 0. The sibling Cards helpers (CopyCard, SwapCards, the AnimMove overloads) are getting defaults at the same time, so CardGroup should match.

I prefer optional parameters to writing more overloads. Setup already has two overloads that differ only in whether they take bool/short or sbyte/int, and adding shorter versions of each would multiply them. With defaults, a caller can write fillAFullDeckOrDecks: true as a named argument and skip the rest. The defaults are 0 for spacing and the gap values, false or 0 for fill, and -1 for userData1 and userData2. I need to check that these match what existing callers pass in the no-op case, and in particular that -1 is the "unset" user data value. Overload resolution is a risk. Both Setup overloads now accept a short prefix of arguments, and C# literals such as 52 bind to int. A call with only the leading arguments could therefore resolve to the sbyte/int overload, or fail as ambiguous, depending on the argument types. I'll compile the test project to confirm that calls passing real bools for faceUp and setPos still resolve to the bool overload.

For copying, I'll add CopyFromOtherCardGroup. It takes the name (optional), _vars, _cardSpaceModelNum, _cardsNeedToCatchup and _matrix, and then copies the cards. The cards are reference objects, so assigning the array would alias the two groups. Instead, if this group has no array, or one of a different length, I allocate a fresh Card per slot with new Card(_cardsClass), and then call Card.CopyFromOtherCard for each slot. The pos and zrot/align-mult flags are passed through. I also pass true for copying the parent. The result is that the copied cards still name the other group as their parent, and I'll say in the doc comment that callers who keep them must point them back. Redirecting the parent here would be wrong for callers that only want a temporary snapshot.

There are some edge cases. If other is null, I log bad parameters and return false. If other._cards is null, I set this group's cards to null and return true after copying the vars. With copyToMaxCards false, only the first NumCards slots are copied. I take the minimum of _vars.NumCards and the array length so that an inconsistent count cannot run past the array. I read _vars after it has been assigned from other, which is the intended count. The new cards use this group's _cardsClass rather than the other group's, and that may differ if the groups belong to different Cards instances. That is worth noting but it is acceptable.

Nothing else has to change for callers, since all existing calls still compile. I should still scan for any positional calls that may now bind differently.

The tests should pin down several things. A Setup call using only named fill should build a full 52- or 104-card deck, with every card present once per deck. Setup with fill should fail when maxCards is 40. The default AddCard path should update alignment. After a copy, the two groups should hold the same suits, ranks and deck numbers in the same order, and the copies should be independent objects, so that changing one group's card leaves the other unchanged.